The project gains its own type for config files whose short name clashes with the framework's file helper. After that, the Vault Publisher config lookup no longer compiles, because its check for the configuration DLL's presence becomes ambiguous. The build needs to work again without changing how the check behaves.

GetVaultPublisherConfigInstance checks File.Exists(VpcDllFfn) before loading the assembly. If the file is missing it throws an exception telling the user to check whether VaultPublisher2G is installed on the machine. Until now "File" could only mean System.IO.File here. A new internal File class is being added in the CSConfig namespace to model a product's config file. Autodesk.Connectivity.WebServices also has a File type. So once this file can see more than one File, the unqualified name becomes ambiguous, probably through its usings or namespace nesting. The same clash is why SetBehavior now spells out Autodesk.Connectivity.WebServices.File.

The smallest fix that keeps the meaning clear is to fully qualify the call as System.IO.File.Exists. A using alias would hide which type is meant, and renaming the new class would spread through the config code. Behaviour does not change: the same path check and the same exception message. I still need to go through the other unqualified File uses in the project. The test to pin down is that the build succeeds and that a missing DLL still gives the same exception.